Across the charting library, the `SetNewParent` overrides collect their "something changed" result in a local named `flag`. In one of them a second boolean is named `flag2`. These names say nothing about what they hold, so reading the ownership-propagation logic is harder than it should be, especially in the larger overrides such as the 3D pie view. I want these locals to have meaningful names, and behaviour must stay exactly as it is.

In the 3D pie view's `SetNewParent`, a bool named `flag` starts from the base call. It is OR-ed with the results of re-owning the zoom/pan options, the material, the legend box, each non-null slice and each non-null annotation. It is then forced to true when `m_iAnnotationCount` differs from the current count, which also stores the new value. It is forced to true again when `m_iPieItemCount` differs from the slice list count, which is compared but not stored. The value returned means "this subtree changed", so I'll call it `changed` here and in the sibling overrides that follow the same pattern. Those siblings include the palette, the XY and polar series, the Smith annotation, the grid options and the scroll button. In the scroll button I'll rename `flag2` to `isVertical`, because it records only whether the parent is a `VerticalScrollBar`.

This is purely a rename. I'm keeping every `|=`, every `= true` and the non-short-circuit `|` in the Smith annotation exactly as they are, because those guarantee each child is always re-owned. I'm not tidying the asymmetry between how the annotation count and the pie-item count are handled. I'm also leaving the existing comments alone. No signatures change, so nothing else needs touching. There's no new behaviour to test; the existing tests should pass unchanged. If anything, a check that re-parenting still returns true when only the slice count changed would confirm the logic survived the rename.